The map editor keeps its mouse-tracking state in fields named with a misspelling, "Moues" instead of "Mouse". The same slip appears in the runtime views and in a tool window, and the comments repeat it. This makes the fields hard to find by search and looks careless to anyone reading the code. I want the spelling corrected everywhere these names appear, including the comments that refer to them, so the naming is the same across the editor and the runtime views. Nothing the user sees should change: right-drag panning, the cursor previews and the coordinate readout must all work as they do now.

In this editor class, two fields track the pointer. pic_lastMouesPos is set in pictureBox1_MouseMove before the world null check. It is also set in pictureBox1_MouseDown, after the check that returns when world is null. The paint code reads it: the terrain branch converts it with screenToWorldX and screenToWorldY to place the cell-sized preview, and draw_mode_object prints the "Mouse=(x , y)" readout. pic_lastMouesDown is set only on a right-button press, together with pic_lastCameraPos. MouseMove with the right button uses it to pan the camera from that anchor. MouseUp sets it back to null, and its comment names both fields. MouseUp leaves the position field as it is, so the previews stay in place.

Nothing is broken. This is a spelling problem, and the main cost is that a search for "Mouse" misses these fields. In this file both fields are private, so renaming them only touches this class: the declarations, the assignments in the three mouse handlers, the reads in the two draw paths, and the MouseUp comment. I am doing a plain rename and not adding a correctly spelled property over the old field. An alias would keep both spellings alive, and since nothing outside the class can see these fields, a compatibility shim would have no one to serve.

The same misspelling sits in other classes. Two runtime view classes each declare their own private pic_lastMouesDown, used in the same anchor-and-pan way. They are separate fields, so each needs its own rename. A tool window exposes a public static pic_lastMouesPos, and that one is different: as a public member it may be referenced from other classes, so I still need to search the project for every use before renaming it. While I am in those runtime files I will fix a few nearby names. The menu item btn_QuestAccpetR2B and its protected virtual click handler become "Accept". That handler is probably wired up in InitializeComponent, and subclasses may override it, so every override and the event hookup have to change together, or the build or the click wiring will break. A loop counter called tColdDown becomes turboMS, which matches what it holds: the turbo-scaled milliseconds still to be stepped. In the tool's random terrain fill, the loop variables are named y and x but they run over XCount and YCount. I will swap the names so x runs over XCount and indexes TerrainMatrix[x, y], which keeps the same cells and order as today.

For edge cases, I need to keep the comments consistent. The MouseUp comment in the editor describes the null-anchor convention and mentions these field names, so it must use the new spelling. A comment that names a field which no longer exists is worse than a typo. I should also search for the old spelling in strings or reflection-based lookups. I do not expect any, but a text search will confirm it.

Apart from the btn_QuestAccpetR2B handler, every rename here is of a field or a local, so the compiler will catch any use I miss. After the change, a search for "Moues" and "Accpet" should return nothing.

Testing should fix the behavior in place and not the names. A right-drag should still pan the camera relative to the mouse-down anchor and stop when the button is released. The terrain preview and the coordinate readout should follow the cursor and stay where they are after mouse-up. The quest-accept menu item should still run its handler. The random terrain fill should give the same grid shape as before.